Log timestamps are ambiguous: the hour is written on a 12-hour clock with no AM/PM mark, so 2 AM and 2 PM entries look the same. Also, when the log file cannot be created, the failure is silently lost. Log times should be unambiguous, and a failed log setup should surface so the logger stays off and the failure gets reported.

Each log line is written with DateTime.Now formatted as "dd/MM/yyyy hh:mm:ss". Lines of TYPE_EMPTY get an empty timestamp instead. "hh" is the 12-hour hour with no designator, so afternoon entries cannot be told from morning ones. I could append "tt", but that output depends on culture. Switching to "HH" gives a plain 24-hour clock, keeps the line layout unchanged, and sorts naturally. I will update the example in the comment to match. The TYPE_EMPTY case stays as it is.

In CreateLogFile, the catch calls Log.Add(e), but InitializedLog is still false at that point, so the report is dropped and the method appears to succeed. I will keep the Log.Add call and add a bare "throw;" so the original exception and its stack reach the caller. My assumption is that SetLogger catches it, leaves logging disabled, and reports the error. That still needs a look, so the rethrow does not escape further up. A test should check that an afternoon entry shows an hour from 13 to 23. It should also check that an uncreatable log path leaves the logger off and produces a report.